When a side-menu action fails, either in the cancel branch or anywhere else in the item-selected handler, the loading indicator stays on screen and the tapped item stays selected, so the user cannot tap it again. Separately, refreshing the menu does not update the list the user actually sees. Both should recover cleanly.

The item-selected handler is async and wraps its work in a catch that reports to Insights and swallows the exception. There is also an inner catch for the cancel branch that does the same. Neither catch hides the loader or clears SelectedItem. So after a failure the spinner stays up and the row stays selected. Tapping a row that is already selected probably won't fire ItemSelected again. The fix is to call loadingService.Hide() and set ((ListView)sender).SelectedItem to null in both catches. I use sender rather than a field so the list that raised the event is the one that gets cleared. Both calls should do no harm if the loader was never shown, but that is worth checking in the loading service.

The refresh method clears App.Locator.Welcome.MenuList.SelectedItem and then assigns MenuList = new ListView(). That new list is never placed in the page, so the ItemsSource, template and row height go to an invisible control. Dropping the reassignment makes the refresh configure the existing, displayed list. A test should throw from a menu action and check that the loader is hidden and the selection is null. It should also check that after a refresh the displayed list holds the new items.